In the report PDF page, the code that fills the time-period rows of the result table builds a lookup key for the per-period counts in three places, and each time stores it in a variable called `str1`. That name says nothing about what the value is, which makes these blocks harder to read and review. The wanted outcome is a name that shows it is the composite time-and-group key, with behaviour left exactly as it is.

In three places the page builds rows for `dtRet`. Each row gets a time value, the group-by value `strGB`, and a count. The count is read from the `htTime` hashtable using a key made of `timeV`, the literal "|||" and `strGB`, and it falls back to 0 when the key is missing. The key goes into a local named `str1`. That name hides the fact that it is a composite of time period and group value, so a reader has to work out the concatenation to see why the lookup fails or matches. Note that the first block sets `TimePeriod` from `timeT` but still builds the key from `timeV`. I'm not touching that; it only stands out more once the key is named clearly.

The change is only a rename to `timeGroupKey`, done the same way in all three blocks so they keep reading alike. Each declaration is local to its own block, and the new name must not clash with any other variable in the enclosing scope, which I still need to check before building. I'm not pulling the key building into a helper. That would be a larger refactor than a naming fix calls for. The concatenation, the null check and the default of 0 all stay as they are, so the output should not change. A test would only need to confirm that the generated counts per time period and group match what they were before.